In the nebula behaviour, the local names don't say what they hold. In the distance-checking code, a variable called `dist` is not a distance. It is the nebula's outer radius divided by the camera's distance from the nebula. That makes the "above 1 means inside" checks and the fog formula easy to misread.

In the particle-emission helper, the array and loop variable are called `sms`/`sm`, which is unclear. I want these locals renamed so the code reads correctly. Behaviour must not change at all.

The universe-recentering code also calls a ship position `dist`, and it should get a clearer name too.

In the nebula update, the local `dist` is set to `outerTotal.shape.radius` divided by `Vector3.Distance` between the main camera and the nebula's transform. The nearby comment already says this is a ratio: above 1 means the camera is inside the radius, below 1 means outside. Every later use treats it as a ratio. When `Mathf.Abs(dist) < 1`, the code disables the inner emitters, sets `dist` to zero, turns fog off and destroys any existing fog. Otherwise, inner particles are parented and enabled once the value exceeds `1 + 50 / radius`. `fogFac` is then built from the value minus one, scaled by `radius * 0.00008f` and clamped with `Clamp01`. A reader who trusts the name will get every one of those comparisons backwards. Larger "dist" actually means the camera is closer.

The fix is to name the value for what it is. I'm choosing `radiusRatio`. I considered flipping the computation so the variable really is a distance, but that would mean rewriting each threshold and the fog expression. That risks changing behaviour in a purely clarifying pass, and the existing comments are already written in terms of the ratio.

In `EnableAllParticleSystemEmissionDownwards`, I'll rename `sms`/`sm` to `systems`/`system`. The body stays the same. It still prewarms with `Emit(maxParticles / 2)` when `playOnAwake` is set and emission is being turned on. It still calls `Play`, or `Stop` when disabling, and it still assigns `enableEmission`. The only thing to check is that `system` doesn't clash with anything in scope. C# names are case-sensitive, so inside a method `system` does not shadow the `System` namespace at all, and nothing in the loop body clashes with it, so it should compile. A quick build will confirm it.

The universe recentering code has the same problem. There, `dist` holds the ship's position and is used to `Translate` the universe by its negation, so `offset` is the honest name. I'll rename it in the same pass so `dist` doesn't keep meaning different things in different files.

No tests should need new assertions, since this is a rename. What matters is that behaviour is identical. With the camera just outside the radius, fog stays off and the inner systems stay disabled. Just past the `1 + 50 / radius` threshold, the inner systems turn on. Deeper inside, the fog density and outer alpha match what they were before. If there is an existing play-mode check for entering and leaving a nebula, it should pass unchanged.